Several identifiers in the navmesh code are misspelled: the parameter of `GetNeighbour`, the vertex array in the voxelization loop, and the region-count dictionary. These misspellings make the code harder to read and search. They should be spelled correctly without changing any behaviour.

The `GetNeighbour` method on `OpenSpan` takes a parameter spelled `neibourhoodId`. It uses that value three times. An even id indexes `_neighbours` at half the id. An odd id calls `GetDiag` with half the id. I am renaming the parameter to `neighbourhoodId` in the signature and in all three uses. Nothing else in the method changes. C# callers can pass arguments by name, so I still need to check whether any call site writes `neibourhoodId:`. Such a call would stop compiling. Positional calls are unaffected.

In the same sweep I am fixing three local names. In the mesh rasterization loop, `verticles` becomes `vertices` and `verticlesBelow` becomes `verticesBelow`. In the region cleanup step, `occurence` becomes `occurrence`. All of these are local variables, so the renames stay inside their methods. No new test is needed; the existing behaviour tests should pass unchanged. The main check is that the project compiles.